Three behaviours in the Gimbal hosting and banning flow have no tests, and each would hurt players if it broke. Pressing Defaults on the host-game screen should refill the controls without listing every map a second time. In the ban confirmation, an hour count that is not a whole number, such as "two days", should be refused with a message, leave the player in the match, and put the duration back to its default. A ban made by serial number alone, as that dialog makes it, should not wipe out bans already on the list.

The existing host test pushes a HostGameScreen and fills the port, respawn and bot fields through the private text boxes, but it never presses Defaults. The ConfirmBan test types nothing and goes straight to OkayButtonCallback, so bad input is never tried. The BanList test only checks that serials 91002 and 91003 are banned and 91004 is not. Each is a place where a regression would go unnoticed. Defaults probably re-runs the same setup that fills the map selector, so it could append the maps again. The ban dialog probably parses the hours as an integer, and a failed parse should not fall through to a ban. Adding a ban might rewrite the list from the new entry alone. Which of these the code handles today still needs a look. The tests will show it either way.

I am adding the checks to the existing tests, so they reuse the screens and state those tests already build. In the host test I call DefaultsButtonCallback first and assert that mMapSelector still has 13 entries, the count the map list should give. In the ban test I set mDurationTextBox to "two days" and press OK. I expect the visitor to still be in match.Players and a Dialog to appear. I pump until that Dialog shows, relinquish it, and check that the text box reads "48". The existing OK press after that must still ban the player and write serial 4242 to the file, which shows the dialog stays usable after a refusal.

For BanList I call the private AddBan through ShipYard.Call with a Ban that carries only SerialNumber 91005 and a Name, matching what the dialog builds. Then I assert that 91005 is banned and that 91003 still is, which pins down that earlier bans survive the new one.